A port-check rule should raise an alarm whenever the target port does not accept the connection, not only when the connection is refused. A probe that times out leaves the service just as unreachable, so it should breach the rule and show its outcome in the alarm detail. The test covering port checks should state this wider rule and prove it with a timed-out probe.

Today the port-check test proves breaching only with a Refused probe on DB.internal:5432, and its name says "a refused probe breaches". The TimedOut outcome appears only on cache.internal, a host the condition never matches, so nothing shows that a timeout on the watched port counts. Whether the evaluation treats every non-Accepted outcome as breaching still needs a look. If it only tests for Refused, I have to change it to "anything but Accepted". That keeps the rule right for any future outcome values, rather than listing timeouts as one more special case.

In the test I am swapping the outcomes. The matched probe becomes TimedOut and the unmatched cache.internal probe becomes Refused, so a stray match on the wrong host would still fail. I am also renaming the test to "not accepted". The expected observation should pin the subject as DB.internal:5432, keeping the probe's own casing while the condition asks for db.internal. The detail should read "Probe of DB.internal:5432 from web-01: TimedOut". The other assertions stay as they are: the Accepted probe on 5433 is clear, and an empty snapshot yields no observations.